Uploading a batch of files over WebDav misbehaves. A network reconnect during a running batch interferes with it, and resuming after a file finishes can lose track of the next file. When the batch fails, the failure is reported to the caller with the wrong result flag. Batches should survive reconnects and resume cleanly.

When an upload operation finishes, the completion path unconditionally sets _currentTask to null. By then Upload has probably already stored the next file's task there, so Resume later finds nothing to continue. I'll clear _currentTask only when it still holds the finished op. That is simpler than reordering Upload and keeps the next file's task intact. The NetworkAvailabilityChanged handler reacts to every InterfaceConnected event by calling ReuploadLast or starting over, even while a batch is running. I'll also require Abort, so only a stopped batch continues.

The batch-failure branch clears _Files, _current and _currentTask, then invokes the callback with NetResult(Lang.ErrFilesUpload, true). The flag should be false. Callers that read that flag still need a check to confirm how they interpret it. Tests should cover three things: after a file completes, Resume continues with the next file; a reconnect during an active batch leaves it untouched; and a reconnect after an abort resumes it.